When a story NPC turns to face the player repeatedly, for example every frame while the player moves around it, it does not go back to its original facing afterwards. Instead it keeps the direction of the last turn. The NPC should always return to the pose it had before it started looking at the player.

Right now LookAtPlayer saves MyTransform.localScale into normalLook on every call, before it flips the scale toward the player's x. LookNormal then writes normalLook back. If LookAtPlayer runs more than once before LookNormal, the saved value is the scale produced by the previous turn, not the original one. When it runs from Update, which probably happens when InUpdate is set, the saved value is overwritten every frame. So LookNormal just restores the most recent turn. The old comment already describes this.

I'll keep a bool that records whether the NPC is already looking. Only the first LookAtPlayer call captures the scale, and LookNormal clears the flag so the next look session captures a fresh pose. I could instead capture normalLook once in Start. I'm not doing that because it would miss any scale changes made between sessions.

One edge case is LookNormal called without a prior look. It would write the default zero vector, same as before, so callers still need checking. A test should call LookAtPlayer several times with different x values, then call LookNormal, and check that the original localScale comes back.